Presenters and API request handlers, such as ReceiveGoodsPresenter, take the concrete FennoVioMessageService as a constructor dependency and property. They should depend on the send-message service abstraction instead. Then a different implementation or a test double can be injected without touching each consumer.

Right now ReceiveGoodsPresenter takes a FennoVioMessageService in its constructor and stores it in a protected SendMessageService property. InterShedRemovalPresenter, ReceiveToPresenter, TranshipmentRemovalPresenter, UnlinkJobFromShipmentManager, the consolidation editor host and several Api request classes do the same. Each one binds to that concrete class. So the container can only hand them that exact type, and unit tests can't substitute a fake sender. The fix is to type both the constructor parameter and the property as ISendMessageService everywhere. That way the consumers only know about the contract.

I'm changing just the declared types and leaving constructor bodies and call sites alone. FennoVioMessageService probably already implements ISendMessageService, but I still need to check that. I also need to check that the members these classes call, like the send methods, are declared on the interface and not only on the concrete class. The Unity registration needs a look so that ISendMessageService resolves to the real implementation. Otherwise resolution fails at runtime. A test should construct ReceiveGoodsPresenter with a mock ISendMessageService and assert the mock receives the send calls.